Callers of the database helpers that fetch one row or all rows as lists (getSingleRow, getmore) can only pass a plain SQL string. Any value in the query has to be pasted into the text. These helpers should accept query parameters the same way the reader-based call does, so values can be bound rather than concatenated.

Right now getSingleRow(string sql) calls getmore(sql). getmore in turn opens getResultReaderEx(sql) and copies each row into an ArrayList of column values. Neither method has any way to carry parameters. getResultReaderEx is passed exactly the string and nothing else, even though it probably accepts Parameter values already, since I plan to forward them to it. So callers who want list-shaped results with bound values have to drop down to the reader or build the SQL string themselves.

I'll add a trailing params Parameter[] to both methods and pass it straight through the chain. Using params rather than a new overload keeps every existing one-argument call compiling unchanged, because an empty array is passed when no parameters are given. I still need to check that getResultReaderEx handles an empty params array as "no parameters". A test should run both methods with and without a bound parameter and confirm the same rows come back as from the reader.